Dealer sales orders drop line quantities. When an order is inserted or updated through the sales order web service, each line's inventory item and unit price reach the backend but its ordered quantity does not. Reading the order back gives no quantity either, so an order total such as SO_total_dollars can't reflect what was ordered. Each line should carry a quantity that is saved and returned on get.

Also, a line submitted without an inventory item is sent on with an empty id. It should be rejected up front with a request error saying "A line has no item".

Right now `PutLineItems` writes two subfields per line into the MMD record: `SO_inventory`, which falls back to an empty string when `InventoryItem` is null, and `SO_unit_price`. The reader builds each `LineItem` from the `SO_inventory` and `SO_unit_price` subfield arrays and nothing else. `SO_qty_ordered` is never written or read, so the backend probably computes line and order totals with no quantity. Clients can't send or see quantities because the shared `LineItem` model has no property for one. I'm adding a decimal `Quantity` there and wiring it both ways through `SO_qty_ordered`.

On the write side I follow the unit price exactly. The value is formatted with `CultureInfo.InvariantCulture` and put at subfield index i + 1. That keeps decimal separators consistent with how prices already travel. On the read side I fetch the `SO_qty_ordered` subfield array and parse it like prices, with `NumberStyles.Number` and the invariant culture, guarded by an index check against that array's length. If the quantity array is shorter than the inventory array, or a value won't parse, `TryParse` leaves the quantity at zero rather than throwing. That matches how a missing price already behaves. The inventory array still decides how many lines come back.

The empty-id fallback in `PutLineItems` would quietly store an item-less line. I'd rather refuse such a request before any `ManagedPWS` work starts. So in each of the three handlers that validate a request and then open `operationPWS`, I add a per-line check right after the existing `IsValid` guard. It uses `TrueForAll` with a line-item validity predicate and returns `ServiceStatusCode.RequestError` with "A line has no item". The predicate lives in `LineItemExtensions`, and I need to confirm what it checks; given the message, probably a non-null item with an id. Checking inside `PutLineItems` would be too late, because by then the operation is already open and error handling is messier. I'll leave the null fallback there as it is.

A test should insert a dealer order with two lines of known quantity and price, then get it back requesting `SO_total_dollars`. It should assert that the quantities round-trip in order as 10 and 2. It should also assert that the total equals the sum of quantity times price, "662.50" for 10 × 30.25 plus 2 × 180. That checks both that quantities are persisted and that the backend uses them. A separate case for a line with no inventory item would cover the new rejection.